Some startup and shutdown failures in the app disappear without the user knowing. When the database tables are missing and the schema upgrade fails, the failure is only written to the crash log, and startup goes on against an out-of-date schema. On exit, the process can end before the host has finished stopping, so the host, licence agent and mutex may not be released. Upgrade failures should be reported to the user, and exit should wait for the host to stop cleanly.

In the TablesMissing branch, EnsureSchemaUpToDateAsync sits in its own try/catch, which only calls WriteCrashLog and then carries on. The app then runs against a schema it could not upgrade, and the user is never told. I am removing that inner catch so the exception reaches the outer catch around the install-state switch. That catch probably already logs the error and shows it to the user, but I need to check what it does next, whether it shuts down or stops startup. This matches the wider effort to stop swallowing errors, for example the dialog loaders that now show the error and close the dialog.

OnExit is async void at the moment. After its first await, WPF treats the override as finished, so the process can exit before StopAsync completes or Host.Dispose runs. I am making OnExit synchronous and blocking on the stop. Blocking on the UI thread would risk a deadlock if StopAsync resumes on the dispatcher. So I run it through Task.Run and wait with GetAwaiter().GetResult(). The 10-second CancellationTokenSource still bounds the wait, and the catch still swallows timeout and stop errors before Disposal. A test should check that a failed upgrade reaches the outer handler, and that Dispose runs after StopAsync finishes or times out.